Instantiated clones in BackGroundManager go into a local variable with the generic name `obj`. Other managers have the same habit. The local should name what it holds, in line with the `ins_` prefix already used for the list it feeds, `ins_bgObjs`. That makes the spawning code easier to read and to search.

In BackGroundManager, the loop checks each background prefab with GameObject.Find(go.name). If no object of that name exists, it instantiates the prefab into a local called `obj`. It then gives the clone the prefab's name, parents it under the object "2_bg", and adds it to `ins_bgObjs`. The behaviour is correct. The name `obj` just says nothing, and it differs from the `ins_` convention the collection already follows. I'll rename the local to `ins_bgObj`, the singular of the list. A rename is enough here. Pulling out a helper or dropping the local would change more than is needed. GameRoomManager and PopupRoomList use the same `obj` pattern for their list items, so I'll rename those locals too, to `ins_listItem` and `ins_li`.

This is a pure rename inside one block scope. The name-match check, the naming of the clone, the parenting under "2_bg" and the add to `ins_bgObjs` stay exactly as they are. I need to check that no other local in that method is already called `ins_bgObj`. No new test is needed. The existing behaviour to keep is that each missing background is spawned exactly once, under "2_bg", with the prefab's name.